When a resource key is missing, the single-language string lookup gives back null, and the two-language lookup gives back " ()". Callers then show blank or broken text. Both lookups should return the key itself, which is already what happens when a lookup throws.

Right now GetString returns whatever ResourceManager.GetString gives for lang1. The key is used only in the catch block, so a key that is simply absent comes back as null. The multi-language method builds "{res1} ({res2})" from two lookups. With a missing key both are null, and the interpolation turns that into " ()". The comments in the code admit the gap, but the behaviour is still poor: a missing key should show up as itself.

For GetString, the fix is to null-coalesce the lookup result to the key. For the pair, I'll fall back to the key when res1 is null. If only res2 is null, for example when lang2 has no entry, I keep the pair format and accept an empty set of parentheses. The comments need updating. The existing test that asserts null and " ()" has to be rewritten so it asserts the key for both methods.